Code that builds and reports on play-safe alerts can only work with a small part of an alert's data through the shared interface. Descriptions, colour, loss and fund text, session keys, time at machine and the JSON summary are all reachable only on the concrete class. Both the in-memory alert data class and the stored alert object should expose these same members through one common interface, under consistent names, so that the alert logic can run against either one and can be tested with light fakes in place of the database-backed objects. What each member returns must not change.

Today PSAlertData implements IPSAData only for a few members, such as Site_ID and the primary key. Its primary key property is called PSAlertPk, but it maps to an interface member named PSAlert_PK. Most of what alert code actually uses exists only on the class and is not part of the interface: SessionPKs, LastWatchGroupData_ID, TotalTimatMachineSeconds, TempMemberSessPKS, FundoutDec, GetJsonObject, AlertypeString, FulDescription, PartDescription, ColourValue, FundInDesc, Loss_PercentageDesc, GamesPlayedDesc and HasLosssPercentage. The stored OBJ counterpart has the same gap for SessionPKs, UpdateTime, MemberId, MemberName, the start and end machine times and more. Anything that needs these members has to name a concrete type, and that is what keeps the builder tied to real data objects.

My plan is to widen IPSAData and to declare each member with an explicit Implements on both classes. Both classes already have these members with matching types, so the work is mostly declaration. Method and property bodies stay as they are. A cast, or a wrapper around each class, would also work, but it would add a second path for callers. A shared base class is not an option because the OBJ type already inherits its storage behaviour. I am also renaming the key member on the interface to PSAlertPk, so the interface name matches the property name that callers already use.

The description member needs some care. AlertDescription currently implements NMPApp.IAlertSourceType.AlertDescription. I intend to move it to its own small interface, IAlertWithDescription. Site_ID will then implement both IPSAData.Site_ID and IAlertSourceType.Site_ID. IAlertSourceType probably keeps Site_ID but drops AlertDescription. Any other class that implements IAlertSourceType, and any caller that reads AlertDescription through that interface, still needs a look. The same applies to every use of the old PSAlert_PK name, which will stop compiling.

VB is strict about how Implements clauses are written, and that is where the edge cases are. A ReadOnly property can only implement a ReadOnly interface member, so FundoutDec, the description properties, ColourValue and HasLosssPercentage have to be declared ReadOnly on the interface. On auto-properties with initialisers, such as SessionPKs = "", the Implements clause comes after the initialiser and before the trailing comment. Site_ID is Overridable, and an overridable property can satisfy two interface members. GetJsonObject returns Object, so the interface has to declare that same return type. On the OBJ side, the getters use CLng, CStr and CDate on possibly missing values. CLng of Nothing gives 0, but CStr gives Nothing rather than an empty string. Callers that go through the interface will see that difference between the two implementations.

The new test doubles, TEgm, TMember and TSession, stand in for the machine, the member card and the session row in PSAlertBuilder tests. They only help once the builder can consume and produce values through interfaces, and this change is a step toward that.

A test should hold a PSAlertData through an IPSAData reference and check that the results match the concrete behaviour. FundoutDec should equal Funds_Out divided by 100 and rounded to two places. FundInDesc should have no thousands separator. HasLosssPercentage should be true only when a parent exists and its type is High_SAP_Won or TimeAtSingleSite, and false otherwise. PSAlertPk and ColourValue should come from the parent when one is set. AlertDescription, read through the new interface, should return AlertName. GetJsonObject should carry AlertType and AlertName.